The zone check classes spell out the full path Globals.Models.Einfahrstatus every time they build an EinfahrstatusResult, which is noisy and ties every check to where the status enum happens to live. All zone checks (Krakau, Warschau, the Dutch zones, Oslo and others) should refer to the status by its plain name, with no change in behaviour.

Each check method, such as CheckKrakau and CheckWarschau here and the Dutch and Norwegian checks elsewhere, returns new EinfahrstatusResult with Erlaubt or Verboten, always written as Globals.Models.Einfahrstatus. The logic is fine. The long qualifier repeats on almost every return and hides the date and vehicle conditions. I will shorten every reference to Einfahrstatus.Erlaubt or Einfahrstatus.Verboten in all the check files at once, so no old spelling is left behind. Adding a local helper would hide the enum instead, and a mix of styles across files is worse than one consistent rename.

The risky part is name resolution. These classes sit in the namespace BrimeVo.ViewModels.Einfahrstatus, so the simple name Einfahrstatus could bind to that namespace instead of the enum. I still need to check how the enum becomes visible by that name, probably through an import or alias placed where it wins lookup. A build will show whether it binds correctly. Tests should confirm that every zone still gives the same Erlaubt or Verboten result for the same vehicle and date, for example Warschau before and after 1 January 2024.